Saving the settings menu overwrites the mobile video load mode and the Android video API, even when those selectors are hidden on the current platform. Whatever the hidden control happens to hold replaces the stored preference. Settings whose controls are not shown should keep their saved values.

In the save routine, most values are copied from their UI controls without any check. Settings.MobileVideoLoadMode takes MobileVideoLoadModeSelector.CurrentOptionIndex. Settings.AndroidVideoAPI takes an api value derived from the selector, with EXO_PLAYER as one of its outcomes. On a build where those selectors are switched off, their state is probably just the default or whatever they were initialised with, and saving quietly replaces a real preference. The video options block already guards itself with VideoOptionsHolder.gameObject.activeSelf, so I'll use the same guard for each selector: write the value only when the selector's gameObject is activeSelf.

I'll check the control's own gameObject, not a parent holder, because these selectors may sit outside that holder. activeSelf ignores whether a parent is inactive. That matches the existing pattern, but I should check how the selectors are hidden per platform. The api computation can stay where it is, since only the assignment needs the guard. A test should save with a selector hidden and confirm that the stored value is unchanged, and then save with it visible and confirm that it updates.